The client-data screen misbehaves in several ways. If the lookup that resolves a lead into a client ID fails, the screen carries on as if it had succeeded, reading a result that does not exist, and the failure is never reported. Each time the address section is set up again or a postal-code lookup returns, the handlers are attached once more, so one edit or selection can fire them several times. When the screen stops after save or cancel has begun, it is not actually closed. All three should be fixed so failures are recorded and the screen behaves predictably.

Right now proxi_ObtenerIdClientePorLeadCompleted reads e.ObtenerIdClientePorLeadResult with no check on e.Error. It sets IdLead to 0 and puts the result into IdCliente and datosLoginUsuario.IdCliente. On a failed async call, reading the result probably throws, or at best leaves bad state. I'll check e.Error first. On error I create a fresh IxleLixService proxy with the 90000 timeout, hook InsertarErrorAplicacionCompleted, send the message and stack trace through InsertarErrorAplicacionAsync with the "SERVICE_KEY" + IdUsuario key, and return early so none of the lead/client state is touched. This probably matches how other handlers in the file log errors, but I still need to confirm that. Creating a new proxy avoids stacking a completed handler on the shared one.

The duplicate-firing bugs come from `+=` being run again and again. UpdateCP is attached to editText19's TextChanged inside setup code that probably runs more than once. ComboColoniaDireccion_ItemSelected is attached every time the colonia lookup completes. Each repeat adds another subscription, so one keystroke can start several postal-code lookups. Removing the handler just before adding it keeps exactly one subscription. That is simpler than tracking an "already wired" flag. Removing a handler that isn't attached is harmless, so the first run works too.

OnStop currently calls OnDestroy() directly when btGuardar or btCancelar is disabled. That only runs the lifecycle callback; it does not finish the activity, and Android will call OnDestroy again later. Finish() is the right request. If both buttons are disabled, Finish() is called twice, which is harmless. Tests should check three things: a failed lead lookup logs the error and leaves IdCliente unchanged; repeated setup or lookups fire UpdateCP and the item-selected handler once per event; and stopping with a disabled button finishes the activity.